Internal links in the page view still identify a page's original document in the old way, which no longer matches the reworked page-origin model. Links should again resolve to the right page, preferring the same source document and otherwise falling back to another document's page with that index.

Link resolution looks up the source of the current page through `store.Pages[page].Src`. It then searches for a page whose `Was` origin has the same document and the same original index as `l.Page`. Today it compares `q.Was.Doc` against `src.Doc`. The model now records a page's origin by source, with `Src` and `Index` naming used elsewhere, for example in `TextEditRef`. So I compare `q.Was.Src` with `src` directly in both the same-document search and the other-document fallback. I keep the fallback instead of collapsing the two searches, because the same-source match must win when several merged documents share an original index.

The early return when `l.Page` is null stays as it is. So does the case where `outerDest` is -1, which sends a null map through to `Describe` and yields null. The other call sites that build `ViewPage` or use the renamed markup helpers probably need the matching updates, and I should check that. A test should pin down two things. First, with two documents that both have an original page 3, a link resolves to the one from its own source. Second, when only another document has that index, the result goes through that page's `Map`.